When a function's arguments and results are serialized, the type name stored on each argument is parsed again inline, in a form that repeats the parsing ArgumentItem does. The two must never drift apart: a function's signature should come out with the same types in the UI and in exports.

Right now the serializer builds each TupleItemDescription by calling Lanrotor.Common.EnumType.Parse on arg.ValueAsString. It does this with case sensitivity off and Int32 as the fallback, once for Arguments and once for Result. The ArgumentItem constructor makes the same call with the same arguments. Each argument carries its type's name as its value, so these three places have to agree on how that name becomes a VariantType. If the fallback or the matching rule ever changes in only one of them, exported descriptions will quietly disagree with what the argument editor shows.

I'll give ArgumentItem a static ParseType(ElementProperty) and have its constructor use it. Then both serializer selects call ArgumentItem.ParseType(arg) before handing the result to ValueConverters.Converter.Type. I'm not moving the logic into the converter, because the parse belongs to how an argument element is read, and ArgumentItem already owns that. Behaviour should stay the same, including an unrecognised name falling back to Int32. A test worth having serializes a function whose argument type name is unknown and checks that it comes out as Int32.